The CSV connector's API code that turns stored topics into writer topics no longer matches the option enums that the stored, message and writer forms share. It still refers to the old member names for text encoding, new-file rollover, value separators, uncertain and bad value handling, and the non-generic marker. It has no mapping for the separators that write a separator indicator. Topics generated from a generic template also lose their custom separator. The service should build writer topics that carry every option the template holds, and reject invalid stored values as it does now.

Today this code walks the data sink topics twice. It uses the `DataTopic.GenericsType.NonGeneric` check to split client-supplied topics from generic ones and to find the highest non-generic ID. For each generated topic it then switches over the stored option values of the generating template. Each accepted stored value maps to a writer-side value, and anything else throws. The member names it uses (`ASCII`/`UTF16`/`UTF8`, `Hourly`/`Daily`/`Monthly`, `SemiColon`/`Space`/`Pipe`, `WithStatus`/`AsBadStatus`/`NoValue`) no longer match the enums. The writer's `Topic` now has `Ascii`/`Utf8`/`Utf16`, `EveryDay`/`EveryHour`/`Never`, `Ignore`/`WriteNull`/`WriteValue`, and a separator set that adds `CommaWithIndicator`, `SemicolonWithIndicator` and `CustomWithIndicator`. `TopicConverter` already maps the DTO to these names, so this file is the one left behind. The generics marker is now `None`.

The fix is to rename every case on both sides of each switch. The separator switch needs rework, not only renaming. `Space` and `Pipe` go away, and three cases for the indicator variants take their place. I also refer to the writer type through an alias to `Alrenex.Talvivex.Connector.CSV.Ops.Topic`. The type now lives in the Ops namespace, and a bare `Topic` here could probably resolve ambiguously against another imported namespace. The alias pins it without touching any of the call sites.

The comment on the Ops `Topic`'s `TextEncodingType` says it has the same members and order as the stored and message forms, so a plain integer cast would be shorter. I keep the explicit switches anyway. They keep the throw on an unknown stored value, which the preparation relies on to stop early. They also let the bad-value switch reject `WriteValue` on its own. That option is allowed for uncertain values but not for bad ones, and a cast would let it through silently. The comment above that switch needs updating to the new names so it still describes the rule: only `WriteNull` and `Ignore` for bad values.

The custom separator is the missing piece for `CustomWithIndicator`. Without it, a generated topic would know it should write a custom separator and an indicator line, but not which separator to write. The constructor call that builds `sinkTopic` takes the mapped options but has no slot for the separator string. I set `CustomValueSeparator` from the generating template right after construction, rather than widening that long parameter list. The non-generic path goes through `TopicConverter.FromDTO`, and whether that already copies the separator still needs a look.

Edge cases to watch. `Never` as a rollover option has to reach the writer unchanged, not fall into the default. A template with `CustomWithIndicator` and an empty or null separator is passed through as is, and how the writer handles it needs checking. Generated topic IDs still start after the highest non-generic ID. That loop only changes in the enum name it tests, so the numbering stays the same. The DTO enums in `Persistence.Interfaces.DTO.Topic` and the `DataTopic.GenericsType` rename have to land together with this, or nothing compiles.

A test should prepare a sink from a generic template for each separator option and check that a generated topic keeps the option, including `CustomWithIndicator` with its separator. It should confirm that `Never`, `EveryHour` and `EveryDay` map one to one. It should check that a template with `WriteValue` as the bad-value option makes preparation throw, while the same value for uncertain values is accepted. Finally, it should check that generated IDs still follow the highest client-supplied non-generic ID.